The hydrogen scenario's Freischalten step scripts still look up the generic AR3DManager. The Hydrogen scene now uses its own hydrogen-specific AR/3D manager, so the lookup can miss. These steps should find and use the hydrogen manager like the rest of the hydrogen code.

FreischaltenWartungssteckerEinbauen caches two managers in OnEnable. One is K1SprungManagerHydrogen. The other is an AR3DManager, found with FindFirstObjectByType<AR3DManager>(). The hydrogen scripts around it are moving to Hydrogen.AR3DManagerHydrogen: Tankvorgangstarten, the Strasse scripts, SequenzBergauf, FreischaltenSchritte, and K1SprungManagerHydrogen itself. Once the scene holds the hydrogen manager, the generic lookup probably returns null, unless AR3DManagerHydrogen derives from AR3DManager, which still needs a look. Any later call through aR3DManager would then throw.

I'll change both the field type and the FindFirstObjectByType call to AR3DManagerHydrogen. I'll add `using Hydrogen;` rather than qualifying each name, which matches how FreischaltenSchritte handles it. Other files in the same set spell out Hydrogen.AR3DManagerHydrogen instead, so either style works. I still need to check that every method this class calls on aR3DManager, such as IstARAktiv, exists on the hydrogen type. A test should enter this step in the hydrogen scene and confirm aR3DManager is non-null and AR-dependent behaviour still runs.